FollowTarget subscribes to the static CameraDepth.OnCameraEmerge event and never unsubscribes, so a destroyed instance stays referenced and still gets callbacks after a scene reload. Its paused-time guard also checks the wrong time value. Destroyed components should stop receiving events, and a pause should safely skip the update.

FollowTarget hooks SkyMapSwitcher_OnCameraEmerge onto the static CameraDepth.OnCameraEmerge event, and nothing ever removes it. The static delegate therefore holds on to the component after it is destroyed, and an emerge probably calls into a dead object. The clean fix is an OnDestroy that removes the handler, matching the subscribe. The same leak exists in several other components subscribed to ConsoleController, BlockStack, SoundWaveSource and CameraDepth events, so they get the same treatment.

In the update, the guard meant to stop before dividing by deltaTime while time is paused checks Time.smoothDeltaTime. That is a smoothed value and need not be zero on the exact frames where Time.deltaTime is zero. The guard should test the value that is actually divided by, Time.deltaTime. A test should destroy the component, raise OnCameraEmerge, and confirm the handler does not run. It should also set timeScale to zero and check that the update returns early without producing NaN or infinite values.